The settings code that loads, migrates, validates and saves FitSettings is hard to read because several locals have meaningless names: a backup stream called fs3, a backup exception called ex2, a loop variable called text that actually holds a property-name prefix, an int default called d2, and a temp path also called text. Anyone reviewing the save and restore logic has to trace each one back to work out what it means. I want these names to say what they hold, with behaviour left exactly as it is, matching similar tidying in other parts of the add-in.

The file handles settings persistence. On load, if reading settings.xml fails and settings.xml.bak exists, it deserializes the backup fully from a stream and then promotes it to the main file. The migration loops over four prefixes ("RoundDuct", "RectDuct" and two more) and copies the shared values into per-system properties by name through Set. The validation step resets out-of-range ints. The save routine writes to FilePath + ".tmp", flushes, and then swaps the temp file in with File.Replace, falls back to File.Copy and File.Delete if the swap is refused, or uses File.Move when no file exists yet. All of this works. The only issue is that names like fs3, ex2, d2 and two different locals both called text hide what the values are.

I plan to rename each of these to what it holds. fs3 becomes backupStream and ex2 in the backup catch becomes backupError, so the log call reads as logging the backup's own failure. This keeps it distinct from the original read error, which the comment says is rethrown afterwards. In the migration loop, text becomes prefix, which matches the comment saying the four strings must match the property-name prefixes, and makes the rect test read naturally. d2 becomes defaultInt, next to i and onDefault. In Save, text becomes tempPath.

There is one case where I need to look at scope. In Save, the inner catch already declares IOException ex, and I want to rename the outer catch's ex2 to ex. In C# a local in an outer scope can't share a name with one in an enclosing nested scope. Here, though, the inner catch sits inside the try block and the outer catch is a sibling scope after it, so the two never overlap and the rename compiles. I'll confirm the build anyway, since the bodies are nested deeply. The same reasoning shows why backupError is a better choice than ex in the load path: an outer handler there probably already uses ex for the original read error, so reusing it could clash.

I'm choosing a pure rename over restructuring, such as pulling the backup restore into its own method or replacing the prefix string array with something typed. Those would change control flow in code that protects user settings, and the goal here is readability with no behavioural risk. The string concatenation with property names must stay exactly as it is, because Set looks properties up by name. Renaming the variable touches only the local, not the literal suffixes like "FastSeedRadiusMm" or "StraightenMaxShiftMm".

Nothing else needs to change because of this file. All the renamed identifiers are locals or catch variables, so no callers are affected and nothing visible to XmlSerializer changes. Other files are getting similar renames in the same pass, such as _d becoming _record in the point info window and the two-letter parameters in the door tools, but those are independent.

A test should pin down that behaviour is unchanged. A corrupt settings.xml with a valid .bak should still load the backup and promote it. The migration should still set Straighten to true only for RectDuct and CableTray when StraightenRuns is true. MaxPoints values of 999 and 6000000 should still reset to the default while 100000 stays. Save should still leave no .tmp file behind and should create settings.xml.bak through the replace path.